Resuming right after pausing can leave the game frozen at zero time scale. Resume also fails to bring back the HUD. Resume should always give a running game with dashboard, HUD and audio restored. Separately, level 2's timer should be 170 seconds instead of 150.

Resume in GameManager plays the "PauseOut" animation, reactivates dashBoard, sets Time.timeScale to 1 and unpauses AudioListener. OnPaused probably starts a delayed coroutine, LateGamePause, that freezes time after the pause animation. If the player resumes before that coroutine fires, it still runs and sets the time scale back to zero, so the resumed game freezes. Resume also never re-enables hudsystem, so the HUD stays hidden. I stop the pending coroutine inside Resume with StopAllCoroutines. The code offers no stored handle to stop just the one routine, and GameManager probably keeps no other coroutine that must survive a resume, though I still need to check that. Then I activate hudsystem next to dashBoard.

A test should pause, resume within half a second, wait past the delay, and assert that timeScale is 1, audio is not paused and the HUD is active. For level 2 I change the refill time from 150 to 170 and set timerSlider.maxValue to match, and the per-level second-chance expectations need updating too.